IntSpinButton's render code is hard to read and maintain. Every attribute is wrapped in fully qualified runtime type-check and inferred-callback helpers, and a stray warning-restore pragma sits at the end. The sibling input wrappers have the same problem. I want plain, idiomatic attribute and callback code with identical behaviour, so the wrappers are easy to review and change.

BuildRenderTree opens the library SpinButton and passes it MinValue, WholeValue and WholeValueChanged. Each value goes through RuntimeHelpers.TypeCheck, and the change callback is built with CreateInferredEventCallback around a lambda that assigns Value. The helpers only pin the static type, so I can pass the values directly. I use EventCallback.Factory.Create<int> with a simple lambda, keeping the same receiver and the same assignment to Value. There is one trap. AddAttribute boxes to object, so the literal 0 would arrive as an int while MinValue is typed double. The type check currently forces a double, so I have to write 0.0 to keep that.

The trailing "#pragma warning restore 1998" looks unpaired. I'll check that no matching disable exists before I drop it. EventCallback must resolve unqualified, which it probably does through the existing Components using. DoubleSpinButton, TextInput, ToggleComponent, DirectoryBrowser and Clock get the same treatment. A test should check that SpinButton receives MinValue as the double 0. It should also check that a WholeValueChanged invocation updates Value through its setter.